With Caps Lock on, holding two keys at once alternates the case: one letter comes out upper case and the next lower case. Letters should follow the simple rule that Shift and Caps Lock cancel each other, whatever else is held. Escape should restore the typed word only while a suggestion cycle is active, and keep the suggestions hidden until the cursor moves.

The input loop sets `capitalize` from `IsShiftDown` once, then flips it for every pressed key while `IsCapsLockOn` is set. The flip runs even for keys that were already down, so two keys held together each see a different value. I want each letter to be decided on its own. I will pass `IsShiftDown != IsCapsLockOn` straight to `HandleAlphaKey` and drop the shared variable. I don't want to keep it and reset it per key, because that still leaves state that can drift. The case rules to keep are: Caps Lock alone gives upper case, Shift alone gives upper case, and both give lower case. A test should hold two letter keys with Caps Lock on and check that both come out upper case.

For Escape, the suggestions class now restores the word only when `IsActive`. Before, `CancelComplete` restored it unconditionally. Escape currently calls `Break` first. `Break` probably ends the cycle, and if so the guarded restore would then do nothing. So `CancelComplete` has to run first, and `Break` after it, so the break starts at the cursor where the restore leaves it. Tests should check that Escape during a cycle puts back the typed word and keeps suggestions hidden, and that Escape with no cycle leaves the document unchanged.